The C# union types, WorkspaceFileType among them, do not mark their case members as union cases the way F# does. F# reflection and tooling cannot map those members to case tags. Every case accessor and factory should carry the F# union-case mapping with its correct tag, so the types behave as proper F# unions from outside.

WorkspaceFileType has a singleton case, Module, with tag 0. It is exposed as a static property backed by _unique_Module and an _Module subclass. Its second case, CompilationUnit, has tag 1 and is built through NewCompilationUnit. Neither member carries a CompilationMapping attribute. So anything that reads union-case metadata the way F# reflection does probably cannot tell which member belongs to which tag. I will put CompilationMapping(SourceConstructFlags.UnionCase, n) on the Module property with 0 and on NewCompilationUnit with 1. That matches the _tag checks in IsModule and IsCompilationUnit.

The same gap exists across the sibling unions: ModuleRef, Strictness, ModuleTarget, WorkspaceFile and others. These expose their cases through singleton properties, New* factories or both, so they get the same attribute with the index that matches their existing tag. A test should reflect over each union and check that every case member has the UnionCase flag and an index equal to the tag its Is* property tests.